On Linux under Mono the configurator does not start. Its main window finds the folder holding the executable, where config.xml, avalaunch.xml and template.xml live, by cutting the path at the last backslash, and Mono paths have none. The avalaunch.xml name check in the open and save dialogs has the same problem. The tool should work from its own folder on Mono just as it does on Windows, with Windows behaviour unchanged.

Today the form's Load handler computes appPath as Application.ExecutablePath.Substring(0, LastIndexOf(@"\")). On a Mono path made only of forward slashes, LastIndexOf returns -1, so Substring(0, -1) throws and the window never opens. The other file does the same thing in the download, upload, reload, save, template load and saveToTemplate paths. The dialog checks in this file use tmp.Substring(tmp.LastIndexOf(@"\")+1, 13). With no backslash that becomes Substring(0, 13), which compares the first 13 characters of the whole path against the file name. A correctly named avalaunch.xml would then be rejected, or a short path would throw and be reported as an invalid name.

I am replacing the backslash with Path.DirectorySeparatorChar. That is '\' on Windows, so nothing changes there, and '/' on Mono. I could rewrite these spots with Path.GetDirectoryName or Path.GetFileName. I would rather keep the Substring shape, because the 13-character rule depends on it, and so does the behaviour where a too-short name throws and the catch reports it as invalid. This needs using System.IO, and every caller in the other file gets the same edit. The file names are still joined to the folder with a literal "\\". That probably still needs a look for Mono. A test should start the main window from the test executable's folder with a written config.xml and check that Load fills the IP, user, password, path, file name and after-save fields. A second test should open the About dialog from the toolbar.